The authorization lookup in the access-control code is hard to follow because its locals have names that say nothing, such as NodeListG and TempAccIdG. A reader has to trace each one back to its SelectNodes or SelectSingleNode call to learn that it holds the AUTHORIZATION node list or the AUTHORIZATIONID node. These locals should be renamed after what they hold, as is being done in the related ADMIN-role check. Behaviour must stay exactly the same. The point is to make later work on this loop less error-prone.

Right now the method loads the output into TempXmlDoc and selects the AUTHORIZATIONCOLLECTION node. It collects the AUTHORIZATION children into NodeListG. For each entry it reads AUTHORIZATIONID into TempAccIdG, ACCESSORID into TempAccId and ACCESSORTYPE into AccessorTypeNode. When the type is "GROUP", it passes TempAccIdG.InnerText to GetAuthorizationRecordForParentAuthID. The trailing "G" suggests "group", yet the list holds every authorization, whatever its type. Only the branch decides whether an entry is a group, so the name actively misleads.

I'll rename NodeListG to AuthorizationNodeList and TempAccIdG to AuthorizationIDNode, covering the declarations, the Count check, the foreach and the call argument. This matches the ClauseIDNode and AuthorizationElement naming going into the ADMIN-check code. I could also rename TempAccId, TempNode and the other temps, but I'll stop at the two whose names are actually wrong and keep this step small. The odd bare node.SelectSingleNode("PARENTACCESSORID") call, whose result is discarded, stays as it is. Cleaning it up would be a separate decision, not a rename.

Nothing outside the method can see these locals, so no other code should need to change. Still, I should search the rest of the method for any leftover use of the old names so it compiles. No new test is needed to prove a rename correct. The existing coverage for group authorizations should still pass unchanged, and it should keep checking that the parent-auth lookup receives the AUTHORIZATIONID of each GROUP entry.